The web manager's "New clustered cache" wizard is only checked by posting hand-picked fields and reading back the saved configuration. Nothing proves that the form, filled in the way the page actually serves it with this node in its server list, produces a cache the node can start. The clustered cache details page also never reports the cache as running, even after the node has started it. A cache created through the wizard should start on the node, and its details page should show it running. Both should be covered by tests.

Today the wizard tests build the post body themselves and stop at the saved configuration. They check the topology and TcpPort through CacheConfigManager.GetConfiguredCache, then unregister the cache in a finally block. That leaves room for a form that renders hidden or default fields the server cannot use. The cache would be saved but fail to start, and no test would notice. On the details side, the status helper in PremiseProvider loops over the ServerStatus entries and reports true only when NodeStatus equals "Running". That is probably not the value a live node reports, so the page always says the cache is not running. Comparing against "Connected" looks like the value the node actually reports, and I want to confirm that against the status source.

For the new test I want to post what a browser would post. I fetch /ClusteredCaches/New and cut the HTML from the "<h2>Cache</h2>" heading so only the create form's inputs are collected. I turn those inputs into a dictionary with a form-parsing helper, probably BrowserForm. Then I override just the name, the channel port and the antiforgery token, which I read out of the page with a regex. The server list has to contain this node, so I register a startup filter, probably ServersSeed, on a derived factory and hit /seed-servers. This is more faithful than hand-building a body, which is exactly the gap the existing test leaves.

The fixed port 7913 can collide with other caches or runs. So the new test asks ManagementServiceFixture.FreePort for its port. The details test rewrites tcp-port="7913" in the config file to a free port before calling StartCache. Saving may lag the post, so I wait up to 10000 ms with SpinWait.SpinUntil for the config to appear. Both tests still unregister the cache in finally.

The new test should pin three things: the configuration exists, StartCache succeeds on the config file, and IsRunning(name) is true. The details test should now start the cache first and assert "running: True" in the page, next to the topology and nodesToStart checks it already makes.